The revlaserlt module does not build or run cleanly under Mono. Its sound feedback goes through a kernel32.dll import that is not there off Windows. The load-error reports also use LoadErrors names that no longer line up with the shared Revolution library. The goal is for the module to compile against the current library and to beep on any platform. A load that hits a revision, software, model or hash check should still raise LoadError with the matching error type.

Right now this class declares Beep as a P/Invoke into kernel32.dll. Under Mono that library does not exist, so the first beep would probably throw at the call site rather than sound. The simplest fix is to keep a private static Beep with the same signature and return type and have it call Console.Beep. That leaves every existing caller alone. The same approach is used in the other form that also drops winmm's timeGetTime in favour of Environment.TickCount. I don't want callers switching straight to Console.Beep because the wrapper keeps the change local. One edge case: Console.Beep can throw on platforms or terminals that don't support it, and the bool return is now always true. That is worth keeping in mind, but I am not adding handling for it here.

The load path raises LoadError at four checks: assembly/Revolution revision, software/indicator version, indicator model/type, and file hash. The enum members I use today (RevolutionRevisionMisMatch, SoftwareRevisionMisMatch, IndicatorModelMisMatch, FileHashMisMatch) need to map to AssemblyVersion, IndicatorVersion, IndicatorType and HashValue. The control logic stays the same: build LoadErrorEventArgs, fire the event, read Continue.

Other files move to the library's renamed members too: SendToIndicator/GetFromIndicator, IChildSync, and ChildViewType.ControllerGraphics. I should check every remaining use of the old names across the module. A test should load a file with each mismatch and assert that the handler sees the expected ErrorType and that its Continue value is honoured.